The generated serializers do not build against the protobuf-net library the project references. Every numeric and boolean field header is written with the wire type named `WireType.Varint`, but that library spells the member `WireType.Variant`, so these writers fail to compile and no message can be sent. I want the serializers to build again. The bytes they put on the wire must not change: same field numbers, same wire type, same zero-and-false omission rules. Peers and stored data must keep reading them exactly as before.

In the role/emprise writer, each unsigned field is written only when it is non-zero. That covers role_id, gender, job, level, laud_times, laud_points, vip_level, title_id, price, template_id, gm_type and slavernum. The boolean existance is written only when true. Each of these writes a field header with `global::ProtoBuf.WireType.Varint` and then `WriteUInt32` or `WriteBoolean`. String fields such as nick, icon and slaveholder_name are skipped when null or empty. Unknown fields captured on read are appended after the known ones. All of that logic is fine. The one problem is the enum member name in the varint headers.

The cause is a naming mismatch with the serialization library. The `WireType` enum the project compiles against names the varint wire type `Variant`, not `Varint`, so every one of these header calls fails to resolve. This is not a behavioural bug. Both names mean wire type 0, and the tag byte the library emits is the same either way. The fix is to refer to the member by the name the library actually exposes.

I considered avoiding a rename across many generated files. One option is a local constant or alias on the `EmpriseSerializer` partial class so the existing `Varint` text resolves. That would leave a confusing shadow of a library name, and a fully qualified `global::ProtoBuf.WireType.Varint` would bypass it anyway. Changing the library reference to a different version is a much larger decision with its own API differences. Renaming the member at each call site is mechanical, keeps the code reading like ordinary protobuf-net usage, and makes future regeneration with a corrected template straightforward.

The rename touches only varint headers. Every `WriteUInt32` and `WriteBoolean` call keeps the same field number it has today. The guards stay exactly as they are, so zero and absent still decode alike, and false and absent still decode alike. The string headers and `AppendExtensionData` call in this writer are left alone. I need to check for any other use of the old spelling, for example in reader code that compares wire types, since that would fail in the same way.

This is not confined to this writer. The other partial `EmpriseSerializer` files and the `ProtoWriter`-based helper use the same header call for err_code, warrior, template_id, id and similar fields, and all need the same rename. A couple of them probably also need their surrounding setup adjusted so `WireType` resolves cleanly. One helper is wrapped in a `namespace ProtoBuf` block that would sit better as a plain `using ProtoBuf;`. Another file carries a long list of `using static protocol.*` imports that do not appear to be needed and may muddy name lookup. I'll handle those per file and rebuild until nothing references the old name.

For tests, the key thing to pin down is that the wire bytes are unchanged. A message with field 1 set to 300 should still serialize to 08 AC 02, as the comments in the other writers describe. A fully populated role/emprise message should round-trip with every field intact. A message with all numeric fields zero, existance false and empty strings should produce no bytes for those fields. Unknown fields should survive a read-then-write cycle. Beyond that, a successful build of all the serializer partials is itself the main check.